The test classes each declare their own copy of the IconXT registry key path and repeat the same block that seeds the two title-bar colours. The key and the seeding should live in one place, so that a change to either touches only one spot.

Right now OptionsTests declares a private Key constant, "SOFTWARE\DALNOLIX Software\IconXT". Its Saved helper reads back through that constant. SettingsShowAndSaveTheColoursAndTheFaviconXTPath opens the key with CreateSubKey and writes TopBarGrad1 and TopBarGrad2 inline. MainFormTests repeats the same constant and the same two SetValue calls in TheTitleBarBlendsTheTwoSavedColours. I want a shared test module next to the Dialogs helpers. It holds a public Key constant and a SaveColours(first, second) routine that does the CreateSubKey and both writes.

With that in place, OptionsTests drops its private constant. Saved still resolves Key, now through the module, and the seeding becomes one SaveColours call. I'm choosing a module over a base class because these test classes share no other state, and VB modules bring their members into scope without any qualification.

In MainFormTests I am also making StartMakesSkinsAndWritesTheLogBesideTheProgram tolerate a missing Skins folder and delete the old log first. SelectingAToolDescribesIt will loop by index instead of calling Array.IndexOf.

The seeded values must stay "-65536" and "-16776961", so the tests keep asserting the same colours.